The application layer's SendDataWaitForAck results are being standardised on the outcome names Success and No_Reply_Received, and the device interface already uses them. The bootloader send class still checks results by the older names CompareOK and NoReply. It needs to test against the standard names everywhere it checks a result: lock, unlock, erase, erase-complete polling, the frame-by-frame image send, and single-frame and single-command sends. Every acked send and every missed ack should behave exactly as it does today, and the project should build against one shared set of result names.

Every call to _AppLayer.SendDataWaitForAck in this class feeds a Select Case or a loop condition. Each one compares the result against CommsLayers.CApplicationLayer.AppLayerMessages.CompareOK for a good reply and AppLayerMessages.NoReply for a missing one. The device interface does the same job with different names: AppLayerOK and AppLayerNoReply. That file is moving to Success and No_Reply_Received, so the enum probably now carries those names, and the old spellings here will either fail to compile or point at values that no longer mean what this code expects.

The fix is a rename at each comparison site. I'll keep the control flow exactly as it is. I could add the old names back to the enum as aliases so this file keeps compiling, but that leaves two names for one outcome and invites the same drift again. One name per outcome, used by every caller, is what I want. I won't go through an intermediate constant or helper either, because a plain enum reference is what the rest of the code base reads.

The sites to cover are these. Two are in the lock and unlock paths, each casting the reply to CComBootloaderAck. The erase-complete poll has its Loop While condition plus the Select that follows it. The erase-entire-memory call is another. The main send loop has a success branch that resets _IncorrectArgumentCount and _IncorrectCommandCount and a no-reply branch that counts missed acks. The single-frame send raises OnAck. The single-command retry loop uses Loop Until mySendAttemps = 0 Or the success value. The loop conditions matter most. If the poll's Loop While or the retry's Loop Until still compared against a stale value, those loops would run until their counters hit zero even after a good reply.

None of these Select blocks has a Case Else for the response itself. Any other AppLayerMessages value falls through silently: lock and unlock return False with no message, and erase returns without setting its complete flag. The rename doesn't touch that, and I'm not changing it here. Several comments still describe the success and no-reply paths by the old names CompareOK and NoReply. They still read correctly as descriptions of what happens, so I'll leave them alone in this change.

Other callers of SendDataWaitForAck, and anything that consumes AckEventArgs.Response or Ack_Result, may also compare against the old names. I need to search the whole project for CompareOK, NoReply, AppLayerOK and AppLayerNoReply and update every match, or the build will stay broken somewhere. The device interface also now declares the SendFrame result as CCommandFrame. I should check that SendFrame's signature in this class agrees with that.

For tests, I'd use a fake application layer that returns a chosen result and reply frame. When it returns Success with a CComBootloaderAck of arSuccess, lock and unlock should succeed and flip _BootloaderLocked. When it returns No_Reply_Received, _Continue should be called with "No ACK received from Device during lock attempt" and "No ACK Received from Device" respectively. The erase poll should stop after the first Success and read EraseComplete from a CComBootloaderEraseProgramMemoryComplete reply. The single-command retry should stop on Success and not use up mySendAttemps. In the main send loop, a No_Reply_Received should be followed by the existing rollback handling, and a later Success should clear the counters.